The store listing code, and similar arithmetic across the game objects and the player, is cluttered with explicit casts that the compiler already applies: int-to-float, float-to-double, and float-to-float. They hurt readability, and the noise should go. Values and layout must stay exactly as they are.

In the listing constructor, `_listingPosition` is built from `(float)listingIndex * ListingHeight`. The icon's Y offset subtracts `(float)ListingIcon.Height / 2f`. In both spots the other operand is already a float: `ListingHeight` is probably a float since the comment talks about 55 and a 27.5 half, and `2f` is a literal. So C# promotes the int operand on its own, and the cast is redundant. The risky case is integer division. `Height / 2` would truncate, but `Height / 2f` stays a float division, so removing the cast keeps the half-pixel centring. I should still confirm that `ListingHeight` is a float or a float constant. If it were an int, `listingIndex * ListingHeight` would still be an exact integer product converted to float, which gives the same result for small indices.

The same cleanup applies to the other files. The redundant casts are int-to-float in `new Vector2(x, y)`, float-to-double inside `Math.Cos` and `Math.Sin`, and `(float)` on values that are already floats, such as `aim.X` and the thumbstick axes. The casts that narrow the double results of `Math` back to float must stay. Behaviour should not change, so a test should pin the listing, icon and description positions for a few indices to their current values.